When a model holds both an X·Q·Q term and the plain X·Q product, the convex relaxation should build the XQQ term on the existing X·Q term's W variable. It should not make a second W for the same product. Otherwise the relaxation carries a duplicate variable and envelope rows, and the inner W is not recognised as coming from the original model.

When the relaxation copies of the unique terms are made, each bilinearity is copied first. Each XQQ trilinearity then sets its InnerUniqueBilinearTerm by indexing ConvexRlxStructures.UniqueBilinearities with a freshly built Bilinearity over the relaxed X and Q variables. The comment says a null result means no (X, Q) term exists, and ConstructConvexEnvelopes then makes one. The stored keys are UniqueBilinearity objects, though, and the lookup key is a different type. Whether that lookup really finds the copied term depends on how those types compare, and that still needs a look. If it misses, ConstructConvexEnvelopes creates a second W for a product the model already has. That W would not count as FromOriginalNLP.

I'd rather not fix the lookup here. I'll take the linking out of the copy loop altogether and let ConstructConvexEnvelopes both find an existing inner term and create one when none exists. Then the decision lives in one place, and the copy order of bilinear before XQQ stops mattering. ConstructConvexEnvelopes has to change to match. The trilinear test should pin the following: exactly one W named WXQ_F_P_QSULA, and it is the XQQ term's inner W. The trilinear, XQQ and inner Ws are all FromOriginalNLP. QQROW uses only the XQQ W. Also, with every W set to its product, a feasible point holds every row of the relaxation.